The time bar view model can only count down once. When its time runs out it stays expired and keeps raising TimeIsOver. Some screens need a repeating cycle instead, where the bar starts over with its full duration each time it reaches the limit. Callers should be able to opt into this without changing how existing timers behave.

Right now TimeBarViewModel takes a start time, a Duration, a reversed flag and a delayed-start flag. Its TimeLeft setter just stores the value, and when the value goes below zero it raises TimeIsOver. That happens on every negative set, so an expired bar keeps firing. Nothing lets the bar wrap around. I'll add an optional constructor parameter that defaults to false, so existing call sites keep their current behaviour, and expose it as a read-only property. In the setter, when the flag is on and the remaining time is zero or less, I reset _timeLeft to Duration.

I put the reset before the negative check, so a restarting timer never reaches the TimeIsOver branch. Whether such screens still need a per-cycle signal probably needs a look. The reset uses <= 0 while the event uses < 0, so an exact zero also restarts. The code that updates TimeLeft and works out elapsed time from StartDateTime still needs checking: it may write a negative value again on the next tick unless it measures time relative to the restart. Tests should cover three cases. A zero or negative set on a restarting bar yields Duration and raises no event. A non-restarting bar still fires on negative values. The default stays false.